A copied phase-analysis property set does not behave like its source. Regenerating phase images on the copy should give the same area ratios, but the composition rate is not carried over and the stored phase image is restored from a stream that may not be rewound. Undoing a phase removal also needs to put the phase back into the map's phase list. Both behaviours need tests so they cannot break again unnoticed.

The copy test only checks that the copy matches the source: MAImages, DataMA, TwoAxisScale and PhaseMapWidth. It never rebuilds anything from the copy, so it would miss a lost `_compRate` or a phase image restored from a stream left at its end. `CopyMAImagePropProperties` is to copy `_compRate` along with `ConcList`, and the copy routine is to rewind the MemoryStream from `StorePhaseImage` before `RestorePhaseImage`. In the test I run `new DataPHList(copy).MakeAllPhaseImage(0)` right after the reference checks and compare `phase.AreaRatio` with `copied.AreaRatio` to three decimal places. Exact equality would be fragile for a computed double. The check has to run before the test mutates the copy's names.

The undo test records an `Action.Add` with the map itself as the props and only asserts the item type, so restoring is never tried. A real removal records the phase list, so I add the phase to `map.PhaseList`, remove it, and record `Action.Remove` with `map.PhaseList` at index 0. I then cast the undo item's Props to `PropsList` and call `AddPhasePropTo`, and assert the same instance is back at `map.PhaseList[0]`. Since the phase list is stored as the undo props, `PropsList` has to implement `IProps`. The existing checks on the undo list count and item type stay, so a change in recording would still show up there.